When a roof surface is split into rungs, its finish plates do not survive the rebuild. Each rung's living-area and outside-area plates overwrite the previous rung's, and the previous rung's plates are then deleted. Only the last rung ends up with plates, and every rebuild throws away and recreates objects. Every rung should keep its own living and outer plates. A second rebuild should reuse the same plate objects, updated in place and in rung order. Surfaces without rungs should behave as they do now.

Today the caller loops over `roofSurface.RoofSurface.Rungs` and calls `FinishRoofSurfaceUpdateFinishRoofSurface` once per rung, for the living area and then the outside area. Each call matches the generated outlines against the existing typed plates by position, starting at index 0. It updates `typedPlateList[i]` for `i < typedPlateList.Count` and creates new plates for the remaining outlines. It then removes every plate from `polyList.Count` to the end of `typedPlateList`. The function assumes it owns the whole plate list, and that only holds when it runs once for the whole surface.

With rungs, that assumption breaks. The second rung's call reassigns the first rung's plates to its own outlines, then treats everything past its own count as surplus and removes it. With two rungs you get the last rung's plates and nothing else. Objects also churn on every rebuild, so anything attached to a plate is lost.

I could collect all rungs' outlines first and make a single call. But the per-rung call carries `rSurface`, whose crease is copied onto each plate, and the clipping is done per rung inside the function. Restructuring that costs more than threading a position through. Instead I keep a running index per plate type in the caller, `living` and `outside`, passed by ref as `first`, and add a `last` flag. Inside the function, matching uses `typedPlateList[first + i]` while the outline still comes from `polyList[i]`. After the loop, `first` advances by `polyList.Count`. The trailing removal loop starts at the new `first` and only runs when `last` is true. The non-rung branch passes `true` for `last` with a zero start, which reproduces today's behaviour exactly. The rung branch computes `last` by counting rungs against `Rungs.Count`.

On edge cases: new plates created for outlines beyond the existing count need to land after the earlier rungs' plates in whatever order the next call's `typedPlateList` is gathered. That ordering probably comes from child insertion order through `FindChildrenOnlyNotGeometricManuel`, and it needs a look to confirm it is stable. If `FinishRoofSurfacePlateList` returns null, the `first += polyList.Count` line throws into the catch before `first` moves. That is the same place the removal loop failed before, so the existing comment needs updating to say the dereference moved. Living and outside offsets must stay separate, because each type is matched against its own typed list.

The doc comment on the function has to describe the new contract: matching starts at `first`, `first` moves past the outlines, and surplus removal happens only on the last call. The comment in the caller should say that each rung's plates follow those of the rungs before. Any other callers of the old four-argument signature probably exist and will need the two extra arguments. Passing a zero start and `true` keeps their behaviour.

The test should build a surface with two rungs split along x, say 0 to 4 and 4 to 10, with an outline that divides each rung into a living part below y 2 and an outer part above. After the first build it should assert that there are two living and two outer plates, with the expected bounding boxes in rung order. After a second build it should assert that the very same plate objects are still children of the surface, and that the second living plate still covers the second rung. That pins down both correctness and reuse.